Vending machines have two problems. First, the amount taken from the player comes from whatever price the client reports, so it follows the client's copy of Vending.json instead of the server's. The server's configuration should decide what each item costs. Second, a machine that sells several items plays one animation for all of them, even when Vending.json lists a comma-separated animation dictionary and animation per item. For example, a drink in a snack machine still plays the burger-eating animation. Each item should use its own animation, while single-value entries keep working as they do now.

Today the client works out the price and sends it to the server. When a machine has a comma-separated price list it sends `double.Parse(prices[selectedIndex])`, otherwise `double.Parse(selected.prices)`. The no-menu purchase path does the same. It also sends `Game.Player.Handle`. The server's `Pay` takes a double and an int and removes that amount of money through ox_inventory. It already uses the `[FromSource]` player's handle, so the handle argument carries nothing useful. The charge therefore depends on the client's Vending.json, and the server's own configuration is never consulted.

I want the client to say only what was bought: the machine's `selected.model` and the item's index. That is `selectedIndex` when there is a price list, and 0 otherwise. On the server, `Pay` becomes `(Player, string, int)`. It loads Vending.json once, finds the machine whose model matches, splits its prices on commas and parses the entry at that index. Index 0 on a single price gives the whole string, so machines with one price need no special case. An unknown model or an index past the list would make the lookup throw. That needs a look later, but it is outside this change. I prefer sending an index to sending an item name because the client already tracks `selectedIndex`, and the server can reuse the same comma format without knowing anything about menus.

The animation code reads `selected.givesAnimDict` and `selected.givesAnim` directly, so multi-item machines ignore per-item values. I'll choose `animDict` and `anim` up front. When the per-item `givesAnimDict`/`givesAnim` arrays are set, I take the entry at `selectedIndex`; otherwise I fall back to the plain fields, following the pattern already used for `prices`. I need to make sure those arrays are split the same way as the prices when a machine is selected. Then every downstream use switches to the chosen pair: the "SCENARIO:" check, the scenario duration and delay, `LoadAnim`, `TaskPlayAnim` and `EnsureAnim`.

For tests, the host's client-only replacements should apply to every copied resource file, not just settings.ini. That lets a test give the client per-item animation lists in Vending.json while the server keeps its own file. The test sets the snack machine's dictionaries and animations to three-item lists, buys the chocolate, and asserts that "Animation: mp_player_intdrink loop_bottle" is played. The existing purchase assertions should keep passing with the server-side price.